When a player who already played the old version installs the new one, the first run treats them like a newcomer: they get the new turn speed and the new energy skins, and their earlier progress is not reflected in the shop. A player with a saved old high score should keep the old turn speed, keep the old energy look, and get shop skins unlocked up to their best. This should stick on later runs.

The first run probably only notices whether a save exists. A fresh start gives a touch rotation speed of 400, and greenFlat uses an energy skin group other than Refs.defaultEnergySkinGroup. An old player is someone with an "OLHighScore" value in the save. For them, the "used to" modules should decide things once: turn speed 500, every entry in groundSkinsModule.list back on the default energy skin group, and skins unlocked in proportion to the old score. I won't add a separate check inside the skins code. Instead the scene builder subscribes aBTest_RemoveNewEnergy_SnakeIO.RemoveEnergy as a persistent listener on the usedToEvent of usedToModule_multipleEnergySkins. That way the decision reaches the A/B-test object through the same event path the other "used to" modules probably use.

The test starts with a fresh play to fix the defaults. It then saves OLHighScore as 1100 before the first frames. 1100 of 2000 is 55 percent, so every shop item with achievementPointsToUnlock at or below 55 must be unlocked, and the last item must stay locked. The last case matters most: a third play that reuses the old save folder, with OLHighScore deleted, must still give 500. That shows the classification is stored the first time and not worked out again from the score key on each run.